On touch builds, the status screen can throw an exception in frames where no finger is on the screen. When mouse input is off, the swipe-area handling reads the first touch before confirming that any touch exists. The screen should handle frames with zero touches quietly, with no errors. A tap or swipe while a finger is down should keep working exactly as it does now.

In CStatus there are two places that call Input.GetTouch(0) whenever mouseSW is false. One stores the result in TouchPos before the CllSLy area test. The other stores it in CursorPos, which decides whether a touch has left the swipe area. On most frames no finger is down, and GetTouch(0) with touchCount at zero is an out-of-range read. The inner test for touchCount > 0 sits after the first read, so it comes too late. The comment above it even says GetTouch is called before touchCount is checked.

The smallest correct fix is to add touchCount > 0 to both !mouseSW conditions, so GetTouch(0) is only reached when there is at least one touch. I could instead wrap each body in its own check. Folding the check into the existing guard is simpler and leaves the body unchanged. The inner check becomes redundant, but it does no harm, so I leave it and only correct the comment.

On a zero-touch frame, TapX and TapY are still reset before the guard, and the branch is now just skipped. I still need to check that nothing after the second block depends on CursorPos being updated on such frames. A test should cover a frame with zero touches and mouseSW off: no exception, and no change to the swipe state. A separate test should confirm that a Began touch inside the area still starts a drag.